The shared UiFlatStyle enum carries dozens of alias members such as Native, Light, Inherit, XP, Ice and WXPStandard, and each one maps onto one of a dozen real looks. The progress bar and the other input controls pick their painters by these aliases, which hides which look is really meant and invites mismatches. I want the enum reduced to its canonical values, with every control still rendering exactly as it does today.

The progress bar picks its renderer from the effective flat style in two places: the control's own painter setup and the cell-editor painter's CreateRenderer. Both switch on UiFlatStyle.Native for ProgressBarLayeredPainter and UiFlatStyle.Light for SegmentedProgressRenderer(true). The editor's Draw lets the bar's own FlatStyle override the cell's style unless it equals UiFlatStyle.Inherit. All three names are only aliases. Native equals Standard, Light equals Popup, and Inherit equals Default. Once the alias block is gone from the shared enum, this file no longer compiles unless it uses the canonical names.

I am replacing each alias with the value it already stands for and nothing more. Native becomes Standard, Light becomes Popup, and Inherit becomes Default. Because the numeric values are unchanged, the switch dispatch and the override check behave exactly as before. I am not moving to some other "closest-looking" style, because any other choice would change rendering. The System and Office2003 cases already use canonical names and stay as they are. I also have to confirm that no two cases in either switch collapse onto the same canonical value. Popup and Standard each appear once here. The comment in Draw still says "Inherit" and could be updated to say Default.

Every other consumer of the removed aliases needs the same mapping: the slider, both scroll bars, the button and the tab control, plus serialized or designer values that store alias names, which still need a look. A test should pin each canonical style to its painter type, and should check that a Default bar style defers to the cell's style while any other style wins over it.